Two things go wrong in the item view when working inside a tree level. First, Next and Previous walk the whole list instead of only the items shown at that level. On a level with a single child, Next jumps to an unrelated item, and whatever I type next is saved to the wrong record. Second, when I indent a new item under a parent, the navigation entry for that level is not named by the parent's tree-column text, so it does not match what the list screen shows. Next and Previous should stay within the current level, and the navigation should read like "2. Tent".

At present the item view's Previous and Next read rows with readValue from objReadWrite.dtGrid, and Next checks its bound against dtGrid.Rows.Count. Yet tableRowIndex is a position among the shown rows, and dtShowGrid holds only the direct children of the current node. Inside a level, the index and the table it is applied to therefore disagree. On a level with one child, Next sees more rows in dtGrid, moves on and shows another item, and the next edit goes there. The fix is to read and bound against dtShowGrid. The note view's Previous has the same mismatch when it reads txtNote from dtGrid, so it needs the same change.

The navigation combo entry is built from column 4 of the parent row, which is probably not the tree column for every list. I want to use objReadWrite.ColTree when it is set and fall back to 4 otherwise, so the name matches the list screen. While I am in this area, I also want a new item added beside the shown items to take its Ident from dtShowGrid's first row, instead of from the parent's Ident. I should check whether dtShowGrid can be empty at that point.

For tests, I will add one that opens Kit, adds an item named Pegs, increases its indent and saves. It then asserts that dtCombo row 1 reads "2. Tent". I will also extend the Previous/Next test. It makes DataID 200 a child of 100 and adds a top-level sibling 300, "Rope". It then enters the level, edits the item, presses Next and edits again. The assertion is that DataID 200 holds "Gas stove", which pins down both that Next stops at the last shown item and that the edit stays on it.